In the upgrade routine of frmAu_Pack, which reads upg.ini, two local variables have names that hide what they hold. `vers` looks like a version string, but it carries log messages: the "config file missing" error and the "upgrade to … at …" banner. `Cntl` looks like a control reference, but it is the current line number in the file. Anyone maintaining this parsing loop has to reread it to work out what each one means. Please give them clear names. The routine's behaviour must not change at all.

The routine builds the path to upg.ini under Application.StartupPath. If the file does not exist, it formats an error through ErrorControl.GetErrMsg and ResourceControl.LoadResString(28509, …), writes it with modFileSystem.WriteLog_, and returns. Otherwise it opens the file with File.OpenText and reads it line by line. Each line is trimmed and a counter is incremented. When the counter is 1, the line becomes sourcepath if it contains a backslash, or otherwise m_sVersion if that is still empty, and an upgrade banner is logged. When it is 2, the line fills sourcepath if that is still empty. The string that holds the error text and the banner is named `vers`, and the counter is named `Cntl`. Neither name matches its job, and that is the whole problem.

I'm choosing `logMsg`, because every non-empty value assigned to it is passed straight to WriteLog_, and `lineNo`, because it counts lines read, starting at 1. I'm keeping it a pure rename. I'm not restructuring the loop or inlining the message into the WriteLog_ calls, since the goal is readability with no risk to behaviour. Both are method locals, so nothing outside the method can depend on their names. Every occurrence still has to be found, though: the declaration, the initialisation, the increment, the comparisons with 1 and 2, and the two WriteLog_ calls. The rest of the method, past the line-2 branch, still needs a look for any further uses of either variable.

Nothing about behaviour should move. The "config file missing" message, the banner text, and the order in which lines are interpreted all stay the same. A quick check is to run the upgrade once with upg.ini absent and once with a sample file. Both log output and the resulting m_sVersion and sourcepath values should be identical to what they are today.